The energy refill timer on the global map shows minutes without padding, so four minutes reads "4:00" instead of "04:00". Other time displays have the same problem: the upgrade timer shows "00:1:00", and hour-long values show "1:2:05". Every timer should pad each field after the first to two digits, so that countdowns read the same way and do not jump in width as they tick.

The energy tests here expect TimerField to read "4:00" after a fight, and "4:" followed by seconds after energy is spent. The lobby test expects "4:30", and the upgrade window expects "00:1:00". So the formatting helper, Utilities.GetHoursMinutesSecondsInStr, probably pads only the seconds field. That fits "1:2:05" for 3725 seconds and "0:07" for 7 seconds. I want minutes padded as well, and the TimerField minutes padded too. I would rather fix the cause in the shared helper than patch each label. That is probably where the energy TimerField and the upgrade TimerText get their strings, but I still need to check that neither screen formats its own text.

The first field stays as it is: seconds-only output keeps "0:07", and hour output keeps its leading "1". Only the fields after it get two digits. The energy tests then change to expect "04:00" and "04:" with seconds. The lobby test changes to "04:30", and its pattern becomes "05:00" or "04:" followed by 4 or 5 and a digit. The upgrade window expects "00:01:00" and "00:01:20", and the helper's own unit test expects "1:02:05". These tests should pin the padded width at the minute boundary and in the hour case.